The managed helpers that convert native data still sit in a separate `Interop.DataTypes` namespace, and they refer to native structs in the global namespace. That clashes with the public `Oca.Occ.DataTypes` types of the same name, such as `OcaVersion` and `OcaBlob`. The helpers should live alongside the public data types, and every native type should be referred to through its own namespace.

`VersionListConverter.ConvertNativeToManaged` takes a `global::NativeVersionList*`. It reads the begin and end addresses as 32-bit ints at offsets 4 and 8, and it walks elements 20 bytes apart, casting each `global::OcaVersion*` to the managed `Oca.Occ.DataTypes.Framework.OcaVersion`. With native structs in the global namespace, the name `OcaVersion` is ambiguous. The converter also lives under `Interop.DataTypes`, so callers such as the event args have to spell out `Interop.DataTypes.OcaBlob`. The native types are moving into an `OcaNative` namespace, so I move the converter to `Oca.Occ.DataTypes` and qualify its native pointers as `global::OcaNative.*`. The pointer arithmetic, the ushort index and the explicit cast stay exactly as they are.

Other code has to follow. The manager event args now take `Oca.Occ.DataTypes.OcaBlob`, and the event handlers use `global::OcaNative.OcaRoot*` and related types. The new `OcaFirmwareManagerProxy.GetComponentVersions` calls the converter without qualification. It falls back to an empty collection when the native pointer is null. Any remaining `Interop.DataTypes` references probably still need a look. A test should check that a list of several versions converts in order, and that a null list gives an empty collection.